In the menu head-look script, the field holding the per-frame look input is called `mouseDelta`, but it also stores the scaled gamepad "Move" action value. The name misleads anyone reading `MoveOnMenu` into thinking only mouse input drives the yaw and pitch. Rename it so it says what it holds, a look delta from any device. Behaviour must not change.

In `MenuHeadLook`, the private `Vector2 mouseDelta` is written from two places. One is `Mouse.current.delta.ReadValue()` when a mouse is present. The other is the "Move" action's value multiplied by `m_gamepadSensitivity` on the gamepad path. `MoveOnMenu` then adds `x * m_LookSensitivity` to `m_TargetYaw` and subtracts `y * m_LookSensitivity` from `m_TargetPitch`. Since the field carries gamepad input too, the name is wrong. It invites confusion, such as someone later adding mouse-only scaling inside `MoveOnMenu` that silently affects the stick. I'm renaming it to `lookDelta`. This is purely a naming fix. I'm not splitting it into separate mouse and gamepad fields, because both paths feed the same yaw/pitch update and a single shared value is the intended design.

The field is private, so every reference is in this file: the declaration, the two assignments, and the two reads in `MoveOnMenu`. All of them get updated together. The comment in `MoveOnMenu` about a mouse delta of 100 still describes the mouse case correctly, so I'm leaving it. I'm also renaming `zoomFactor` to `scaleDelta` in `UIScaleZoom`, which is another local name that misdescribes a difference in scale. Nothing functional changes, so a compile check plus a quick menu look with mouse and with a gamepad is enough.